On the PIN entry screen, typing a PIN doesn't enable the submit button: its enabled state is never refreshed while the user types. The button should become usable as soon as a PIN is entered, so users can finish phone verification without having to work around the screen.

CanSubmit is computed: it is true when the country code is not valid or when IsPinValid holds, and IsPinValid just checks that _pinCode is non-empty. The PinCode setter calls SetProperty, which probably notifies only for PinCode itself. Anything bound to CanSubmit, such as the submit command's enabled state, never hears about the change, so it keeps the value it had when the screen opened. The phone screen has the same problem with Phone and CanSend, and it is being fixed in the same way there.

I'll have the PinCode setter raise CanSubmit only when SetProperty reports a real change, so typing the same value doesn't notify again. The other choice is to raise it wherever a bound view reads it, but this keeps the dependency in one place next to the property. IsPinValid also depends on PinCode; whether anything binds to it still needs a look. A test should start with an empty PIN, type digits, and confirm that submit turns enabled, then clear the field and confirm it turns off again.